The helper that turns a list of objects into an HTML table writes each property value into its cell exactly as it is. Any markup characters in the data end up as live HTML and break the table. It also seems to fail when a property has no column attribute. Cell values should come out as literal text, and properties without the attribute should simply be left out.

Today the helper gathers the properties, reads each one's HtmlTableColumnAttribute, and adds them all to displayColumns, even when the attribute is null. Later code that reads those options probably fails, or renders a column that was never meant to be shown. So I skip any property that has no attribute. Then, for each row, it appends propertyInfo.GetValue(item, null) straight into the td. A value containing "<", ">", "&" or quotes becomes markup, and the comment there admits as much. I convert the value with Convert.ToString, which turns null into an empty string, and pass it through WebUtility.HtmlEncode before appending it. That means adding System.Net.

Titles come from the attributes, which developers write, so I leave them unencoded and update the comment to say so instead of also encoding headers. A test should cover a value with angle brackets and an ampersand coming out encoded, a null value giving an empty cell, and a property without the attribute producing no column.